When a user opens the backup wizard to edit an existing task, the task name and source path fields come up empty instead of showing the task's current values. Saving an edit should also keep the task's existing destination.

Today, when the wizard is given an item to edit, the setter only passes it to _typePage and _sourcePage through EditableBackupItem. Nothing fills TaskName or SourcePath, so the user sees blank fields, probably because those pages bind to those properties and not to the item. The fix is to copy item.Name into _typePage.TaskName and item.SourceName into _sourcePage.SourcePath at that same point. I'd rather not have each page read from EditableBackupItem itself: that would need changes in other files and would mix two sources of truth.

On finish, the edit path calls SetTaskParameters with the task struct built by the wizard. That struct's bsDestination may not be set from the edited item. Whether the wizard fills it elsewhere still needs a look. So inside the BackupItem branch I assign edited.DestinationPath to task.bsDestination before the call. This needs braces around that branch, and the create path stays as it is. A test should open an existing item and check that both fields are prefilled. It should also check that after an edit, SetTaskParameters gets the item's original destination.